The test comments for the maker's library (config decoding, MiniJSON, events, Stats, the loader) describe what each test checks, but they do not say what kind of promise it guards. A test might cover a job a caller relies on, or a rule the code must keep. One event test has no comment at all, and a few comment lines run far longer than the rest. I want every test in this class to open with a comment that names its job or rule, with the long lines wrapped. That way anyone reading the suite can match each test to the requirement it protects.

Every test in LibraryTests but one has a one- or two-line comment above it that describes the behaviour, for example that the shipped config decodes with float numbers, or that CancelEvent(id) drops one pending event. EventsFireInOrderAfterTheirDelay has no comment. Several comments also run well past the width the rest of the file keeps, such as the config one and the Stats one. The other test classes in the suite are getting the same treatment. There, each test header says "Job:" or "Rule:", sometimes with a scope in parentheses such as "Job (controls)". This class should read the same way, so the whole suite can be scanned by requirement.

Most of the work is deciding which label each test gets. Most of these tests check something a caller actually uses, so they are jobs. GuiManager reading the shipped config is a job. So are error reporting from a broken text, events firing in order with their arguments and remaining time, Stats registers surviving a new Stats and clearing with CleanData, the loader fetching the manifest and its files, and the loader's error callback. The MiniJSON "every value kind" test is different. No caller asks for exponents or escapes directly; they are a rule the decoder has to keep because the config rests on it. I label that one "Rule" and say so in the parenthesis. The cancel test covers a job (cancel one, all, or every event) plus two rules: an event cancelled earlier in the same update is not dispatched, and one scheduled during dispatch waits. So I label it "Job (cancel) and its rules" rather than splitting the test in two. Splitting would change test structure for a documentation concern.

For the uncommented event test, I write a header from what its assertions check: order after the delay, the arguments, and the remaining time reported through GetRemainingTime. I claim nothing the body does not assert. Where adding the label pushes a comment past the width, I rewrap it across lines instead of shortening the wording. The wording is already accurate, and trimming it risks losing a detail such as "once" in the loader error test.

I could put the job/rule mapping in a separate document or in trait attributes on the tests. A comment stays next to the test, needs no change to how xunit runs or filters the tests, and matches what the sibling classes do. So I keep it as a comment prefix. Test names stay the same, so nothing that filters by name breaks.

Nothing here changes behaviour, so no new test is needed. What I still check is that the file builds and that every test in the class keeps its attributes and bodies untouched. The theories' InlineData lines especially must stay byte-for-byte, since the expected error messages and indexes live there. The suite's results should be the same before and after.